The dashboard charts never redraw when their tab is selected, and the refresh routine does nothing when called. Both look for a tab named "ChartsTab", but no tab on the dashboard has that name. Selecting the exclusions page should refresh the dashboard as intended.

Today OnDashboardTabChanged2 calls RefreshDashboard only when tabDashboard.SelectedTab.Name equals "ChartsTab". RefreshDashboard then checks the same literal and falls into its empty branch for any other tab. The tab pages are named with a "pge" prefix, such as pgeFileInfo and pgeQuenchRanges, so "ChartsTab" never matches and the refresh is dead code. The page this routine belongs to is pgeExclusions, so I retarget both string comparisons to that name. I keep the existing negative SelectedIndex guard, which stops a Nothing SelectedTab from being dereferenced. RefreshDashboard itself has no such guard, which is worth keeping in mind.

The quench-range handler and its constant are being renamed to pgeQuenchRanges in the same way. Any other hard-coded tab names probably still need a check against the designer. A test should select pgeExclusions and assert that the bands are drawn once, not stacked after repeated refreshes. It should also check that selecting any other page triggers no refresh.